When the database stays busy on every attempt, ExecuteScalarWithRetry gives up silently and returns null. Callers cannot tell that from a genuine null scalar result. Once all tries are used up, the busy error should surface to the caller.

ExecuteScalarWithRetry loops up to o.NumberOfTries times. When the error is something other than busy, it logs and rethrows. When the database is busy, it waits WaitBetweenRetriesMs and tries again. The only guard meant to stop retrying on the last busy attempt is the check i > o.NumberOfTries - 1. Inside the loop, i never exceeds NumberOfTries - 1, as the comment next to it admits, so that branch can never fire. The loop runs out and null comes back, which looks like a legitimate empty scalar.

The fix is to make the guard reachable: rethrow when i >= o.NumberOfTries - 1. That rethrow happens inside the catch, so the original exception and its stack are kept. This is better than throwing a new exception after the loop. I remove the stale comment and update the doc summary to say the last error is rethrown.

Edge case: if NumberOfTries is 1, the first busy error is rethrown right away. I should still check that there is no pointless wait before that rethrow. A test should make every attempt report busy and assert two things: the busy exception propagates, and exactly NumberOfTries attempts are made.